After a deposit or withdrawal reply comes back, the fund form does not restore its buttons properly. The withdrawal button stays disabled, and the deposit button in the fund page is never re-enabled either, so the user cannot submit another request without reopening the form. Adding rows to the log grid from a background thread also fails. Each operation should leave its own button usable again, and log entries should appear in the grid.

Today every reply and failure handler for fund operations marshals back to the UI thread with BeginInvoke. Each one then looks up the element "FundIn" in webBrowser1's document and enables it. That is wrong twice over. The fund page's FundIn and FundOut buttons probably live in webBrowser2, so the lookup lands in the other page. The withdrawal paths, both the reply branch with its result handling and the failure branch, also ask for "FundIn" when they should ask for "FundOut". I will point all four handlers at webBrowser2 and give the withdrawal ones "FundOut". The null check on the element stays, so a page that has not loaded or has navigated away is still handled quietly. It is worth checking that nothing else in this form expects these buttons in webBrowser1.

The log update has a different problem. BeginInvoke takes params object[], and rows is probably an array of grid rows. Through array covariance it is then passed as the whole argument list, one argument per row, instead of as the single argument the delegate expects. That likely throws a parameter-count error, or hands the lambda one row instead of the array. Wrapping rows in a one-element object array passes it intact. A test should invoke the log update from a worker thread with several rows and check that they all appear, sorted descending by the first column. It should also check that a deposit reply re-enables FundIn and a withdrawal reply re-enables FundOut in webBrowser2.